The ship-movement input code is harder to read than it needs to be. One variable called a "local" velocity actually holds the ship's global velocity. The real local velocity then gets an unhelpful numbered name, lVelocity2. There is also a redundant float cast on a value that is already a float. Anyone tracing the move-to logic can misread which frame of reference a vector is in. Please tidy the names and the redundant cast so the code says what it means, without changing how the ship moves or turns.

In the move-to logic, the player input component builds a three-component vector from the rigidbody's x and y velocity and its angular velocity about z. It then rotates the x and y parts by theta, using the same cos/sin rotation already applied to gOffset to produce lOffset. The first vector is named lVelocity and commented "Local velocity", but it is read straight from the rigidbody and has not been rotated yet. The rotated result is called lVelocity2. That rotated vector is the one that is really in the local frame. It feeds GetAccelerations, the stopping distances and stopRotDist. The names are backwards relative to the g/l convention that gOffset and lOffset already follow.

I'll rename the unrotated vector to gVelocity, fix its comment to say global, and call the rotated vector lVelocity. That matches the offset naming, so the pairing is obvious. I could instead keep the names and only fix the comment, but a comment saying "global" above a variable named lVelocity is still misleading. Every downstream use then reads lVelocity, which is the rotated value they already used. The existing comment that only x and y rotate and z is the same in both frames still holds unchanged.

Separately, in the drag handling, Mathf.Atan2 already returns a float, so the (float) cast before it adds nothing. I'll drop it. The surrounding work in the project is the same kind of cleanup: unneeded casts and vague names such as other1/other2 or screenCenterPrev. So this fits a broader pass and is not a one-off. I need to make sure every reference to lVelocity2 in the method is updated. Any leftover reference would fail to compile, which is an easy check. A reference that still points at the old lVelocity would silently use the unrotated velocity, which would be worse. So I'll check each use of maxAccel, stopDists and stopRotDist and confirm each reads the rotated vector.

There is no intended behaviour change. A test should therefore pin down equivalence. For a ship with a given position, rotation, velocity and angular velocity, the computed maxAccel, stopDists, stopRotDist and resulting thrust should match what they were before the rename. The case of a zero acceleration on an axis should still yield a zero stopping distance rather than a division error. The drag rotation should still set the z euler angle to the drag angle in degrees minus 90.